The service that saves a document's PDF (from `doc.Url`) to disk and writes log entries carries needless and misleading code. It builds a memory stream that nothing reads, and it sets up the log writer in an unclear way. This cleanup should make the code easier to follow and should not change behaviour.

In the PDF download path, `pdfConverter.GetPdfBytesFromUrl(url)` returns a byte array. The code wraps that array in a `MemoryStream msReport`, writes the array to `pathdestino` with `File.WriteAllBytes`, and then disposes the stream. Nothing reads the stream, so it is dead allocation. It also goes undisposed if `WriteAllBytes` throws, because the dispose call is not in a finally block. I will remove the stream rather than wrapping it in a using block, because it serves no purpose and the byte array alone is enough for the write.

In the logging method, `wlog` is declared with `default(StreamWriter)`. For a reference type that is simply null, so writing `null` says the same thing more plainly and changes nothing at runtime.

There are no edge cases to add. A check should confirm that the file at the destination path still matches the converter output, and that the log writing behaves as before. Other files in this cleanup still need their own look.